The admin package-import flow has two behaviors with no test coverage. First, when a package is applied through the split package import handler and the apply fails, the handler should report errors and should not report the package as applied. Second, a package's overall impact rating should reflect its most significant change wherever that change appears: a medium-impact update followed by a low-impact insert should still rate the whole package Medium. Both results are what an administrator sees before and after importing, so both need regression tests in the admin test suite.

The admin tests already check that a package response carries errors and is not applied when something is wrong, for example a counter that "already exists". That check is on a response's Errors and Applied. What the administrator actually receives from an upload is the JSObject the SplittedPackageImportHandler builds in ProcessPackage, with "errors" and "applied" keys, and nothing covers that. Impact is similar: PackageImpactSummaryHandler.GetPackageImpactDetails produces the "impact" value, and no test checks how it combines the impacts of several Metadata sections.

For the failing apply I need a package that passes loading but fails when applied. The simplest route is to build a real one with MetadataManager.GetPackageMetadata around a fresh counter from PackageOfNewCounter, then make one value invalid by replacing ">4<" with ">four<". That is probably the counter's increment, which can no longer parse as a number. This keeps the package realistic instead of hand-writing XML that might fail earlier for unrelated reasons.

Calling the handler directly needs more setup than calling the metadata layer, because it runs inside a web request. I need an HttpContext whose Items hold a SessionContext for a signed-in Admin. I get that by authenticating through ConfigServiceStandIn, wrapping the result in SessionInfo, and switching its role to Admin. I also need ManagementInstance pointed at the farm implementation, and configuration read from the test's App.config instead of a web configuration. FarmServer and ClientConfigurationSystem aren't public and ConfigurationManager.ChangeConfigurationSystem is non-public static, so I reach them by reflection. It's brittle, but it avoids changing production code just for a test. Whatever configuration system the swap returns has to be put back in a finally block, along with clearing HttpContext.Current, so later tests aren't affected by this state. Going through the real handler, not just asserting at the metadata layer, is the point: the bug an administrator would see is the handler saying "applied" after a failure.

The assertions are that "errors" cast to string[] is not empty and "applied" cast to bool is false. I won't match specific error text, since the parse failure message could come from several layers and the test is about reporting, not wording.

For impact, the case that matters is ordering. A summary that simply lets each section overwrite the running result would take the last section's level. So the package puts an Updates section, presumably Medium, in the first Metadata and an Inserts section, presumably Low, in the second. An order-sensitive combination would then give Low, and the correct one gives Medium. The XML is written inline and passed as a UTF-8 MemoryStream, with a ".metadatapackage" name so the handler treats it the same way as an upload. I compare with ignoreCase because the casing of the level string isn't something worth pinning down.

Both tests go in the existing admin test class. The new usings cover reflection, configuration, XmlDocument, HttpContext, the handlers namespace and the services namespace that provides SystemWebContext and ContextConst. No production code needs to change for this.